The price ladder keeps its row spacing from when it first renders. If the account's session hasn't logged on and loaded the symbol catalog yet, a symbol like USDJPY gets the wrong price step and never corrects itself. Separately, typing "0,5" into the ladder's lot box sets a lot size of 5 when it should be ignored. Both need fixing so the ladder shows the right prices and sends the intended lot size.

Today RecomputeStep runs only from OnParametersSet. When the view renders before the session has logged on, the symbol's digits aren't known yet, so the step is probably computed from some default. Later change notifications from Md and Mgr only call StateHasChanged, so the rows keep the wrong spacing. I'll make OnChanged recompute the step before re-rendering. Both calls go inside the InvokeAsync lambda, because these events may be raised on other threads and the step has to change on the dispatcher, not halfway through a render. Hooking a separate "catalog loaded" event would also work, but the existing Changed subscriptions already fire on logon, and recomputing is cheap.

For the lot box, NumberStyles.Any allows thousands separators, so under the invariant culture "0,5" parses as 5. Switching to NumberStyles.Float rejects the comma, so TryParse fails and the lots stay unchanged. WatchlistPanel has the same parse and needs the same fix. A test should render the ladder for USDJPY before starting the session and assert that adjacent prices differ by 0.01. It should also check that "0,5" leaves the default lots and "0.5" sends a 0.5 market buy.